The prop shop hardcodes its base prices right where it stocks each slot: 50 for the first aid, 25 for the second, 40 for armor, 50 for each ammo type and 75 for a key, all multiplied by priceRate. To rebalance the economy, someone has to find these literals in the shop code. That is easy to miss, and it lets the shop drift from prices defined elsewhere. The shop should take its base prices from the project's central game constants, so that tuning happens in one place. The priceRate scaling and rounding should behave exactly as they do today.

In PropShop, a switch on temp[i] stocks each shop slot. It spawns a prefab from LevelManager.Instance into itemRoot[i], sets itemImage[i] from the ItemPicker's icon, and sets price[i] to Mathf.RoundToInt of a literal times priceRate. The literals are 50, 25, 40, 50, 50 and 75 for cases 0 through 5. The comment inside the switch repeats them, so every retune has to touch both the comment and the code. That duplication is the real problem: the numbers are game-design data sitting inline in UI logic.

Since the project already has a GameConstants class, I'll replace each literal with a named member: Price_Aid_01, Price_Aid_02, Price_Armor, Price_Ammo and Price_Key. Both ammo cases share Price_Ammo because they both cost 50 now, and one constant keeps them in step. Those members probably need to be added to GameConstants alongside this edit, with the same values, and that file still needs a look. I thought about moving prices onto each ItemPicker's Item data instead, but two ammo kinds and two aid kinds come from different prefabs. That approach means editing assets and would spread the numbers further, so constants are the smaller move. The comment becomes a pointer to the Price_* values so it can no longer go stale.

Types matter at the edges. If the constants are declared as int, then int times float priceRate gives the same float as before and RoundToInt behaves identically. If they were declared as float, the result would still match for these whole values. Case ordering, the prefab each case spawns, and the icon assignment all stay exactly as they are.

A test should check that, for a given priceRate, each of the six kinds produces the same price[i] as before. That means RoundToInt of 50, 25, 40, 50, 50 and 75 times the rate, including a rate that lands on a .5 boundary, so rounding is confirmed unchanged. It should also confirm that changing a constant moves the matching shop price.